The local variable that picks which of the seven accent hues a built-in table style uses is named `family7`. That name is confusing because the same method already has a `family` value meaning "Light", "Medium" or "Dark". Anyone reading or editing the style table can easily mix up the two. I want the hue selector given a name that says it is an index into the accent hues, so the colour logic reads clearly. Every style must still produce exactly the same colours.

Right now the method takes the style number and computes two things. `(number - 1) % 7` gives the column within a row of seven hues, and `(number - 1) / 7` gives the row. The column is stored as `family7`. It picks `accent` out of `Accents`, and it is checked against zero in several places to switch to black or grey for the first hue. The `Tint` local function uses it the same way, and so do the switch arms for Light row 0, Medium rows 0 and 1, and the two Dark arms. Meanwhile the switch itself matches on a tuple of `family` and `row`. So a reader sees `family` and `family7` next to each other and can fairly assume they are related, but one is the style family name and the other is a hue position. The comment above already says "Seven hues per row", so the code should use the word hue too.

I'll rename the variable to `hueIndex`. I considered adding a separate `isGreyscale` boolean for the repeated zero checks, since the code keeps testing for hue 0 and that would shorten the arms. But that changes how the arms are shaped. I'd rather keep this a pure rename so it is obviously behaviour-preserving and easy to review. Extracting the greyscale flag can be its own step later if it's still wanted. I'll also leave `row`, `accent` and `Tint` alone, because their names already say what they are.

The edge cases are just about not missing an occurrence. The variable appears inside the `Tint` lambda and inside conditional expressions in the switch arms, often twice in one arm. A leftover `family7` would fail to compile, so the compiler catches anything I miss. The actual risk is accidentally editing a colour literal or an argument position while touching those long constructor calls, so I'll change only the identifier. Since this is a method-local variable, nothing outside the method should depend on its name.

If tests exist, they should pin the resolved colours for a sample of numbers across all three families and across each hue position. That should cover at least hue 0 (the black/grey case) and a non-zero hue, in row 0, row 1 and later rows. Then the tests confirm the output is identical before and after the rename. Whatever else changes alongside this probably still needs a look to confirm none of it depends on this name.